The check that an image element spanning two flash sectors, both holding old data, gets both sectors erased before programming now lives in a slow end-to-end factory test that is going away. The lower-level erase/download test still writes its first element onto blank flash at the very start, so it would pass even if nothing were erased. It should catch a missed erase of a sector an element only partly covers.

Right now the erase/download test gives a two-entry sector map, Sector 0 at start and Sector 11 at the end, and writes a 1500-byte head element at start plus a 2048-byte tail ending where flash ends. It asserts the head bytes and that Flash[1500] is 0xFF. Since the simulated flash is probably blank to begin with, that 0xFF proves nothing about erasing, and the head sits wholly inside one sector, so choosing sectors by overlap is never tested.

I want the straddling case from the factory test that is being dropped. I add Sector 1 at start + 0x4000 with size 0x4000 to the map, because the downloader can only erase sectors it knows about. Then I zero flash from 0x3000 to 0x5000 so both sectors hold old data, and place the head at start + 0x3800 with size 0x800 + 1500, so it runs over the 0x4000 boundary into Sector 1. That size is not a multiple of the 1024 transfer size, so a short last block still gets exercised.

The assertions should cover three things. The head data must sit at 0x3800. Flash[0x3000], zeroed beforehand and below the element, must be 0xFF, which shows all of Sector 0 was erased. The byte just past the head's end must be 0xFF, which shows Sector 1 was erased. The tail check stays as it is. In the factory test file, removing that test also leaves WaitFor and the Linq and DFU usings unused, so those go too, and the class summary no longer mentions DFU or LoadFirmware.